Saving a collection of Htdtao entities writes the entities still in the list first and only then deletes the items that were removed from it. That order can collide with the database. For example, a removed row and a newly added row might share a unique key. The same problem shows up in the other generated data-access classes. Collection saves should delete removed items before they insert or update the live ones.

Right now Save(transactionManager, entityCollection) loops over the collection and calls Save on each entity. After that it loops over DeletedItems and calls Delete on each one, then clears DeletedItems. Each removed row therefore outlives the inserts and updates from the same call. If a new or edited entity takes over a key or unique value that a removed entity still holds, the write fails before the delete ever runs. The fix is to swap the two loops so DeletedItems goes first. Clearing DeletedItems stays at the end, so a delete that throws still leaves the pending deletes in place and skips the clear. I'm only changing the order. Without a transaction each write still commits on its own, so a failure can still leave the list half saved.

The comments need updating too. The one-argument Save overload describes the order, and the inline comment refers to "the first loop," which will now be the second. The same swap and comment fixes apply to the sibling providers (Tdqlgd, Xldduc, SearchTask, Nhiemvukhbc, Solieu, LOAI_NHO, LOAI_NHANSU). A test should remove one entity and add another with the same unique value in a single Save, and check that it succeeds. It should also check that DeletedItems is empty afterward.